The menu never shows how many gems the player has, so a purchase or a failed purchase gives no visible feedback on the balance. Planet slots in the garage show only a name and price, not what the planet does. After a restart, the planet info panel stays blank until the player clicks a planet, even though a planet is already selected. Opening the in-app store tab also leaves the tab buttons in their planet-tab state. The gem balance should be visible and animate with purchases, and slots should show their effect. The info panel should reflect the planet in use, and the tab buttons should follow the open tab.

Right now `PlanetSlot` writes the planet info panel (name and heart count) only from its click handler, through `mainUI.SetPlanetInfo`. `ThisUsed` only turns on `selectObj` and refreshes the lock. So when the menu loads with a saved `selectPlanet`, nothing fills `PlanetName` or `PlanetHeartCount` until a click. `PlayerInfo` already animates `SHOWGEM` towards `myData.gem` every frame, but nothing displays it. The slot has name and price texts but no place for `planetData.content`. `InAppScrollOn` opens the store scroll but never touches `inappButtonObj` or `unInappButtonObj`.

I'll move the `SetPlanetInfo` call into `ThisUsed`, so whatever path marks a planet as in use also updates the panel, including the initial one on load. I need to check that the click path still reaches `ThisUsed` for every case that used to update the panel. Otherwise clicking an unowned planet just to look at it could stop refreshing the name. Because `ThisUsed` has no `mainUI` local, it goes through `MainUIManager.Instance`. For the gems, I'll add a text on `MainUIManager` with a setter and call it from inside the `PlayerInfo` counting coroutine. That way the display follows the animated value rather than jumping straight to `myData.gem`. That coroutine probably also runs outside the menu, so the call must be guarded on `MainUIManager.Instance` being present. The manager also sets the text once at startup from `SHOWGEM`, so the balance is right before any animation runs. In `InAppScrollOn` I'll hide `inappButtonObj` and show `unInappButtonObj`, null-checked like the other optional objects. `PlanetScrollOn` probably already restores them, and the test will confirm that.

The scene builder has to create and wire the new texts: a `GemText` on the menu root bound to the manager's field, and a `Content` text on each slot bound to `contentText`. The test harness reads these by those names.

The tests should pin the visible values. The starting balance is 5, so cheating 75 gives 80. Slot #1 should show "BloodSucker", its effect text and price 15. Buying it should settle at 65, which needs a short wait because the number animates. After a restart, 65 gems should persist, the planet should be owned, and the garage should show BloodSucker with "x 3" hearts without any click. The too-dear case should still show 5. The unpaid-store test should assert the tab buttons flip when the in-app scroll opens and flip back on `PlanetScrollOn`.